Browsing the packages stored on a SQL Server does not work: PopulateTreeForDTSSQL hands off to a package-listing step that the helper module does not provide. The tree view stays empty, and the project probably does not build. Users need one node per stored package, labelled with the package name, either at the tree root or under a chosen parent node. By default only the latest version of each package should appear, with an option to show all versions.

PopulateTreeForDTSSQL already builds a ConnectionInfo from the server, user name, password and Windows-auth flag, plus a fifth argument from StringDecoder whose meaning is unclear to me. It then calls PopulatePackageList with bClear True, bAllVersions False and no parent node. Nothing in DTSToolsHelper answers that call, so I am writing the routine with exactly that signature. The caller stays as it is, and any other callers probably keep working too.

The routine picks tv.Nodes when oParentNode is Nothing and the parent's Nodes otherwise, and clears that collection only when bClear is set. It opens the server through DTS.Application.GetPackageSQLServer. It passes the trusted-connection storage flag when UseWindowsAuthentication is True and the default flag otherwise. EnumPackageInfos gets Not bAllVersions, so the default call returns only the latest version of each package. For the nodes I reuse DTSTools.AddPackageNode with the package name as both text and tag, rather than building TreeNodes by hand, so these nodes match the ones created elsewhere. I still need to check that AddPackageNode can be reached from this module and accepts a TreeNodeCollection.

The enumeration reads Next once before the loop, then adds a node and reads again until EOF. I am not sure how PackageInfos sets EOF around the final item, so a test has to show that every stored package gets a node, including the last one. Tests should also cover a server with no packages (no nodes, no error), bClear False leaving existing nodes in place, a non-null parent receiving the nodes instead of the root, and bAllVersions True listing older versions.